Switching a store configuration from a DICOM server to the local machine should leave "keep file on local machine" turned on. Today a configuration with the flag off stays off after the switch, so the saved file's setting contradicts the chosen destination.

The `KeepFileOnLocalMachine` setter changes the value only when it differs and `StoreDestination` is not `LocalMachine`. That makes the flag frozen in both directions while the destination is local. The `StoreDestination` setter is supposed to turn the flag on when entering local mode. Its ordering comment says this happens "while the destination is still local." Probably the new destination is already stored by then, so the guard rejects the `true`. A configuration coming from `DicomServer` with the flag false therefore stays false.

I could reorder the `StoreDestination` setter or write the field directly there. A direct write would skip `OnValueChanged`. Reordering would keep the invariant fragile and still leave the setter's rule wrong. Instead I'll have the guard express the real rule: while local, the flag may only be turned on. So a change goes through when the new value is true, or when the destination isn't local. Setting false while local is still ignored. Setting true when it's already true stays a no-op, because of the inequality check. The ordering comment in `StoreDestination` needs rewording to match. A test should start at `DicomServer` with the flag false, switch to `LocalMachine`, and assert the flag is true.